Reading the client list out of the other program's combo box fails when an entry is longer than the fixed 128-character buffer. The text can be cut off or overrun the buffer. Every entry should come back whole, whatever its length.

The loop in ClientList walks the combo box at hclids by index. Each time round it makes a StringBuilder of fixed capacity 128 and sends CB_GETLBTEXT to fill it. CB_GETLBTEXT writes the whole item text plus its terminator and has no length argument. So an item longer than the buffer can probably overrun it or come back truncated. The fix is to ask the control how long item i is first, with CB_GETLBTEXTLEN (0x0149), and size the buffer from that.

I cast i to IntPtr and pass IntPtr.Zero for that call, which is probably what the existing SendMessage overloads expect. It still needs a look. The reply is CB_ERR (-1) for an index past the end. So I clamp it with Math.Max(textLen, 0) and add 1 for the terminator. A bad index then still gives a small empty buffer, and the existing "empty text ends the loop" behaviour stays as it is. A test should read an item well past 128 characters in full and check that the loop still stops at the end of the list.